The terminal has several small faults. When COM ports exist but none has a registry entry naming it, the port list stays empty instead of showing the "ERROR: No COM ports exist" entry, so Open has nothing sensible to report. Received data is written to the screen from the serial port's event thread while it waits on the UI thread, so closing the port can hang. The hex view adds an extra blank line after 0A and 0D bytes. The registry key and the serial port are never released. All of these should behave cleanly.

The port list fills from `SerialPort.GetPortNames()` and shows the error entry only when that array is empty. But `BuildPortNameHash` lists only ports it finds a registry name for, so a machine with ports and no matching entries gets an empty list. I'll build the hash first and test `values.Count == 0`, so the error entry stands in both cases and Open then reports "Error. Port ERROR". The registry key opened there is never closed, so I'll close `oKey` in a `finally`, guarded for null because the open may fail before it is assigned.

`ReadCom` runs on the serial port's event thread and calls `TermPrint`, which marshals every control access with `Invoke`. `Invoke` blocks until the UI thread runs the delegate. If the UI thread is inside `Close`, waiting for that event thread to finish, neither can proceed. Making `TermPrint` itself asynchronous would change every caller. The smaller fix is for `ReadCom` to post its call with `BeginInvoke` so the event thread never waits. The inner `Invoke` then runs on the UI thread, where it is harmless. I'll update the comment in `TermPrint` to say this. `Dispose` should also dispose `termSerial`, inside the `disposing` branch next to `components`.

In the hex formatter, "0A " becomes "0A\n", and then the blanket "0A" → "0A\n" replacement matches that text again and doubles the newline. The same happens for 0D. I'll append a newline only when the string ends in a bare "0A" or "0D".

For tests, I'll raise `OnDataReceived` from a separate thread and require it to finish within a timeout, then pump messages and check both views. I'll also hide the registry entries, reopen the dropdown, click Open, and check that the error is reported and the Open button stays visible.